The encrypt and decrypt routines use a placeholder key written into the code, so every deployment shares it and changing it means rebuilding. The key should come from each deployment's application settings, and both directions must keep using the same value.

Today the encrypt path and the decrypt path each set a local `key` to the literal "YOUR_ENCRYPTION_KEY". They hash it with `MD5CryptoServiceProvider` over its UTF-32 bytes to build the working key. Because the literal is repeated in two places, the two could drift apart. The value also cannot differ between environments. I'll read it from `ConfigurationManager.AppSettings["EncryptionKey"]` in both methods. The helper that sends SMS already reads `SMSGatewayURL` the same way, and the tests read `SummaryLogPath` from app settings, so this matches the project's pattern. I'm not adding a new settings layer. Everything after the lookup stays as it is.

If the entry is missing, `AppSettings` returns null and `GetBytes` will probably throw. How the surrounding handler reports that still needs a look. Each deployment's config file needs an `EncryptionKey` entry. Any value that was already stored must be decrypted with the same key that encrypted it. A test should round-trip a string through encrypt and then decrypt using the configured key.